Pressing "Reset image" after a colour change in the frame definer does not bring the frame back to its plain colours; the picture stays visibly altered. Reset should return the frame to roughly the untouched colours so users can start over from a clean image.

The reset routine first calls SetDefaultImageValues. It then rebuilds startBMP through AuxiliaryFunctions.ShowColorChangeResult(startBMP, 0, 0, 0, 100f, 5, 1f) and hands the result to TriggerDraw, which applies the current gamma. The three colour shifts are zero and the last argument is 1f, so the call is meant to be neutral. The 100f in the fifth position probably breaks that: it likely acts as a factor where 1 means "no change". I pass 1f there instead. I could drop the call entirely, but the comment says reset depends on it to replace startBMP before TriggerDraw applies gamma. Keeping the call with neutral values leaves that order as it is. Other callers that pass 100f to ShowColorChangeResult still need a look.

I will extend the existing test. After the click on PBXColorVerification has changed the picture, it presses BTNResetImage. It then checks the red channel of CineFilmFrame.rawBitmap at three quarters of the width and one quarter of the height. The value must be within ±20 of plain.R. The tolerance allows for gamma and rounding, while a leftover colour change should still fall outside it.